Saving the treated state of an integration that doesn't exist should fail with our own "integración no encontrada" message. It should also leave the shared context clean, so later saves through the same repository keep working. Today the failure comes from EF as a raw exception, and the stub entity stays tracked.

In GuardaEstadoTratadoAsync, the repository attaches a stub Integracion keyed by N_Sec and Evento, marks the changed properties as modified, and checks whether SaveChangesAsync returned zero. But when EF updates a row that isn't there, it throws DbUpdateConcurrencyException instead of returning zero. So our message is never reached, and the detach that comes after it never runs. The Modified stub stays in the context. A later save of a different key probably tries to write that stub again, and a later attach of the same key conflicts with it. I'll catch only the concurrency exception and treat it as zero rows saved. Then the existing check throws our message. The detach moves into a finally block so it runs in every case. Catching every exception would hide real database errors, so I won't do that.

The test in Pruebas should pin both outcomes. The error message ends with "integración no encontrada". After the failure, a save for N_Sec 1 on the same repository succeeds, and reading it back gives "T", the same date and the new observaciones.